The shared grid-list base class has two gaps. First, its rows can only come from the SQL the list gives through its data query, so a list whose rows come from elsewhere, such as a dataset stored as XML, cannot use the base class. Second, there is no common way to print what a list shows, so each list would have to write its own printing code. The base should let a derived list provide its rows in its own way, including from dataset XML with its schema. It should also be able to print the listed rows, with their visible columns, under a title on the default printer.

Today the refresh path fills the grid from GetData(), which runs the list's SQL. If EmptyIfNoSelectedLease is set and LeaseId is -1, it uses GetEmpty() instead, and that also calls GetData() and clones the table so the columns are known. A derived list has no hook to change where its rows come from. The only overridable pieces are the SQL, SetupColumns, OnRefreshed and the like.

I want a virtual LoadTable() whose default simply returns GetData(), so current lists behave exactly as before. Both the refresh path and GetEmpty will call it. That matters: if GetEmpty kept calling GetData, a list that overrides the source would build its empty table with the wrong columns, or run SQL it does not have. I prefer a virtual method to a delegate or a flag because the class already works through protected virtual hooks. A list that reads XML can return ReadXmlTable(xml). That helper loads a DataSet with XmlReadMode.ReadSchema, so column types come from the embedded schema and not from inference. If the XML holds no table, it returns an empty DataTable rather than throwing.

For printing I will add a protected PrintGrid(title) that works from the grid itself, not the DataTable. That way it follows what the user sees. It takes only the visible columns, in DisplayIndex order, and uses each cell's FormattedValue so that column formats apply. Each column gets an equal share of the margin width, guarded by Math.Max(count, 1) so there is no division by zero. Each page draws the title, then the headers, then rows until the bottom margin. A RowIndex captured outside the PrintPage handler carries over between pages, and HasMorePages stays true while rows remain.

The fonts are disposed by using blocks that wrap Doc.Print(). Print is synchronous, so the fonts live for every page. Cells are drawn into rectangles one text line high, so long text is clipped rather than wrapped. That is acceptable for a list printout. An empty grid still prints the title and headers. I print to the default printer with no dialog. Callers that want a preview can add one later.

GetData and the SQL path stay as they are. Existing derived lists need no edits. The new lists that read XML or offer a print action will override LoadTable or call PrintGrid, and their wiring still needs a look when I get to them.

Tests should check these points:
- A list that doesn't override gets the same table as GetData, both normally and in the empty-lease case.
- An override's table is what the grid binds to, and GetEmpty clones its schema.
- ReadXmlTable keeps the schema's column types and returns an empty table for XML without tables.
- Printing more rows than fit on one page continues on later pages without repeating or skipping a row.
- Hidden columns are left out of the printout.